When a purchase date or own-funds amount is typed into its box by keyboard, the form should count it as soon as the box is left. The payment date should follow, the amount should show formatted, and no hint should appear.

Form1 links AK_Datum to Zahlungsdatum. A purchase date of 01.03.2025 should lead to a payment date of 1 April 2025. Eigenkapital shows its amount as "20.000,00", and TTs carries hint text. My guess is that the form reacts to values set in code or by the spin buttons, but not reliably to text typed over a selection. This matters most when a numeric box has been emptied with Backspace and refilled. In that case the typed text probably never reaches the control's value, or it reaches it as an empty or invalid entry and brings up a hint. I still need to confirm which of these the handlers do.

The fix belongs in how the form takes up typed input when focus leaves the box. Typing in the other projects' date and year boxes probably needs the same treatment, while Form3's postage box gives its totals at once, without the box being left. I would rather not recalculate on every keystroke, because that could act on half-typed dates such as "01.0". The test should cover the full keyboard path. For AK_Datum that means focus, SelectAll, typing, then Tab. For Eigenkapital it also means Backspace to empty the box first. The test then checks the derived Zahlungsdatum, the formatted Eigenkapital text and an empty TTs.